The zone components (TrumpZone, DoublesZone, StackedPileZone) each have an AnimateVertical method whose first parameter is just called `f`. From the signature alone, a caller can't tell what that float means. The parameter should read as the target vertical position, so the call is self-explanatory.

Today AnimateVertical in TrumpZone takes a float named `f` and a defaultAnimSpeed. It passes `f` straight to DOAnchorPosY on both ImagesContainer and TextsContainer, with Ease.InOutQuint. So `f` is the anchored Y position the two containers tween to. The name gives no hint of that, and DoublesZone and StackedPileZone repeat the same pattern with the same opaque name.

I'll rename the parameter to toPosition in all three zones so they stay consistent. The tween calls and the easing stay exactly as they are. Callers pass arguments by position, so the rename shouldn't break them. Any call that uses the named argument `f:` would still need a look across the project. I could also pull the shared method into a common base class, but that goes beyond clarifying the meaning and isn't needed here. There is no behaviour change, so no new test is needed. Existing animation behaviour should simply stay the same.